The scene-building code in the Scenes class repeats the same reflection call chain, looking up a field by name on a component's type and setting its value, in several places. These are the generic field setup in Add, the texture labels on the MainMenu buttons, and the level and button flags on the menuLavels components. This is noisy and easy to get subtly wrong. I want one shared way of setting a named field, with no change in which fields get which values.

Right now `Add` creates a component from a type name and then walks its `fields` array in name/value pairs. For each pair it calls `c.GetType().GetField(name).SetValue(c, value)`. Three other places then write that same chain inline. `MainMenu` assigns each `labels[i]` field the matching `textures[i]`. The level menu loop sets the ten `Mlavel01`…`Mlavel10` fields to the buttons' transforms, then sets either `isGameExitButton` or the matching `isGamePlayButtonNN` flag to true. Every copy does the same lookup-then-set. The last one is hard to read because the long conditional field name sits inside the `GetField` call.

I'll pull that one operation into a small static helper that takes the component, the field name and the value, and route all four call sites through it. I considered making more use of `Add`'s params pairs instead. But the texture and `Mlavel` assignments are built in loops after the component exists, so flattening them into the params array would make the code harder to follow, not easier. A plain setter keeps each loop readable.

Behaviour should stay exactly the same. It is still a public-field lookup, and a missing field still fails at `GetField` returning null, so `SetValue` throws as before. The one thing to keep intact is evaluation order. The conditional field name and the `n.ToString("00")` formatting are computed before the call, just as they were. A test should build both menus and check that every named field ends up with the same value as before, especially the `isGamePlayButton` padding and the exit-button branch.